The grid base classes carry a private column field beside every column property: _PanelB1 through _PanelD1, and _S6 through _S11. Nothing reads or writes these fields. They make the compiler report unused-field warnings. They also mislead anyone reading the code into thinking the column instance is cached there, when the properties keep track of their columns another way. Please remove these dead declarations so the build is quieter and the classes honestly show where column state lives. Column behaviour, public properties and their change events must stay exactly the same.

In this base class, each column-backed property (PanelB1, PanelB2, PanelB3, PanelB11, S6, PanelB21, S7, PanelB31, S8, the PanelC group with S9, S10 and S11, and PanelD1) has a field declared just above it with the same name plus a leading underscore, typed AyDataGridViewTextBoxColumn. The fields have no modifier, so they are private to this class. As far as I can tell, the properties do not go through these fields. The fields are probably left over from an earlier way of storing the columns, and the compiler flags them as never used.

The problem is not a runtime fault but noise and a misleading layout. A reader sees _PanelB1 and expects the getter to return it and the setter to assign it, so they may "fix" a property to use the field and end up with two sources of truth. The warnings also bury real ones. The fix is to delete the declarations and leave the documented properties and everything after them alone.

I could instead wire the properties up to these fields, since the code seems to suggest that pattern. That would change behaviour in code that already works. It would also need a look at how each setter currently removes, disposes and re-adds columns in the grid, and I would rather not touch that. Adding pragmas to silence the warnings keeps the confusion and hides the issue. Deleting is the smallest honest change.

Before I delete anything, I need to be sure nothing reaches these fields by name. That includes any other part of this partial class if it is split, any reflection or string-based lookup, and any designer or serialization code. Because the fields are private, derived classes cannot depend on them. In the sibling base classes the same cleanup touches fields declared protected, such as _Panel21 and _S7 in the FAMd base. There, subclasses in other projects could read them, so each one needs a search across the solution before removal. I plan to sweep the FAMb and FAMa bases in the same pass. In FAMa, a using directive for DORLADOR.Daemon appears to become unnecessary as well. I will drop it only if nothing in that file still needs it.

One thing I should watch in the edit: removing only the declaration leaves the blank separator line before each doc comment. That does not matter to the compiler, and I will keep the XML documentation on each property intact so that IntelliSense and any generated docs do not change.

For verification, the solution should build with no new errors, and the unused-field warnings for these names should disappear. If there are existing tests around these grids, they should show that assigning each column property still adds the column and its parent panels to the grid and fires the matching change event. They should also show that reading the property back returns the assigned column. Behaviour must come out identical, so the same tests should pass before and after. A quick manual check of one deep leaf, such as S11 under the PanelC group, would confirm the grid still builds correctly.